When the VeriSoft-to-TrackIt converter reads file depths, it throws a NullReferenceException as soon as it meets an Item element that has no name attribute. That aborts the whole conversion. Such unnamed items should simply be ignored while looking up FileDepthA and FileDepthB, matching how missing values are tolerated elsewhere in the converter.

The lookup of FileDepthA and FileDepthB runs FirstOrDefault over p_oXElementsA and p_oXElementsB. The predicate calls x.Attribute("name").Value directly. Attribute returns null when the attribute is absent, so reading .Value throws before the element is even compared. The existing comment already notes this is inconsistent with the ?. checks used on the collections and on the element's Value. I'll use the null-conditional on the attribute. The comparison then sees null, which never equals "FileDepthA" or "FileDepthB", so the element is skipped and the search goes on to later items. I'd rather do that than filter the sequence beforehand or wrap the lookup in try/catch, because it matches the style already in the method. The stale comment also needs rewriting.

Both predicates have the same flaw, so A and B get the same fix. The float parsing with nfi and the IsNullOrWhiteSpace guard stay as they are. A test should feed an unnamed Item placed before a named FileDepthA and check that the depth is still parsed. It should also check that a sequence with only unnamed items yields no depth rather than an exception, and do the same for B.